The project list page renders each project as a table row, and free-text fields such as project name, address, contract start and end dates and the progress description are inserted as raw markup. When a value contains characters like "<", ">" or "&", the browser treats them as HTML: text vanishes, shows wrongly, or the row layout breaks. These text columns should always display exactly what was entered, as plain text, without disturbing the table structure.

The page builds one string of table rows by formatting each data row into a row template. Each value except the row number goes through PublicFuction.CNullToStr and is dropped straight into the markup, and the finished string is assigned to litEmployee.Text. So whatever text sits in ProjectName, ProjectAddress, ContractStartDate, ContractEndDate or DegreeInfo is interpreted by the browser as markup rather than shown as text. An address with an ampersand or a progress note with an angle bracket renders incorrectly or can throw the columns out of line.

I plan to wrap those five text fields in HttpUtility.HtmlEncode after CNullToStr, so a null still becomes an empty string and everything else is escaped before it enters the row. I can't switch the literal to an encoding mode instead, because its content is the whole table, including the tr and td tags that must stay as markup. Escaping per field is the only place that separates data from structure. The ID, the row number and the area and household-count columns appear to hold numbers, so I'm leaving them as they are. The date fields are encoded anyway since their storage type is uncertain and encoding costs nothing. I still need to confirm that System.Web is imported in this file.

A test should render a row whose name and progress text contain "<b>", "&" and quotes. It should confirm the text appears literally and the row keeps the same cell count. It should also check that null fields still produce empty cells and that numeric columns are unchanged.